Opening a feature from the game scene does nothing, and closing the current feature does nothing either. The restore-purchases and remove-ads buttons also create a purchase controller that has no access to the project's injected services. Features should show and close, and purchase actions should run with their dependencies available.

Right now ShowFeature and CloseCurrentFeature in GameSceneManager are empty async stubs, so nothing is ever put under FeatureRoot and nothing is removed from it. For showing, I use _container.InstantiatePrefab under FeatureRoot.transform instead of a plain Instantiate. That way any [Inject] fields on the feature's components, such as the SQLHandler that ActivationRecorder needs, get filled. For closing, I destroy the last child of FeatureRoot, which is the most recently shown feature, and I guard on childCount > 0 so that closing with nothing open is a no-op rather than an out-of-range error. Destroy is deferred, so code running in the same frame can still see the child; that case needs a look.

InAppPurchseController is constructed with new, so it never gets injected. GetAndInit now takes a DiContainer and injects the instance before InitializePurchasing, so both RestorBuyBtn and DesAd pass _container. Any other callers of GetAndInit need updating too. Tests should check three things: ShowFeature adds an injected child, repeated closes remove children from the end and then stop, and the purchase buttons don't throw.